DailyChangeIndicator cannot be built against the current charting library. It has no way to be constructed from a candle creator, a name, its settings and the chart. It also uses names for the percent change type and for price formatting that the library no longer provides. The indicator should compile, be creatable like the other indicators, and show its daily change label again.

Right now the class has no constructor, so nothing sets `_charting` or `_format` and nothing assigns `Settings`. `Draw` also refers to `ChangeType.Percents` and `_charting.Data.dbl(_delta)`, and neither matches the library any more. The enum member is now `Percent` and price text comes from `Data.FormatPrice`. The sibling indicators (bar timer, spread volumes, time and sales, OI cluster) are getting the same treatment. Each gets a constructor that forwards candle creator, name and chart to the base, stores the chart, clones the settings and hooks `OnChange`, and all but the OI cluster also build a centred `StringFormat`. They also move to the renamed API members. I'll follow that pattern here rather than invent another one.

Cloning matters because the caller's settings object should not be shared. Edits go through the indicator's own copy, and its `OnChange` fires the handler. I route that to `_sourceData_CandlesCleared`, which probably resets the daily reference state so the change is recomputed after a setting edit. I should check that the handler does reset it. A test should construct the indicator and confirm that `Settings` is a separate instance from the one passed in. It should also confirm that changing it triggers the reset. Finally it should check that percent mode and price mode each produce their label without throwing.